The assembly repository tests never filter floor assemblies by floor type alone, without also giving a wall type. A regression in that path would go unnoticed. The tests should pin that asking for floors of the Mass floor type returns exactly the expected record.

The repository test already checks several filters on GetAssemblies. Walls are filtered by climate zone. Floors are filtered with both WallAssemblyTypes.Mass and FloorAssemblyTypes.SteelJoist, which gives 201305. Roofs are filtered by a wall type. Every floor case so far passes the wall type positionally. So nothing shows that the floorType argument works on its own, or that leaving the wall type at its default does not quietly narrow or widen the result. If the filtering only applied floorType when a wall type was set, or if the default wall type excluded some floors, the current assertions would still pass.

I'll add one assertion that calls GetAssemblies for ConstructionAssemblyTypes.Floor with the named floorType: FloorAssemblyTypes.Mass and no wall type. It should expect only 201304, which is probably the mass floor in the test data. Assert.Equal on the ID sequence pins both membership and order, and it makes sure 201305 (steel joist) is left out. I still need to read the repository's filtering code to confirm it already handles this. If the assertion fails, the fix belongs there, not in the test.